The configuration report for a detected simulator (for example FSX) lists the install folder and each configuration file it found, but says nothing about whether those files are healthy. Someone reading the install log cannot tell that scenery.cfg holds duplicate areas or that an exe.xml add-on entry has no path. Each listed configuration file, including the exe.xml launch documents, should be followed on its own line by a short verdict: either that all its items are valid or that some issues were found. That way problems are visible in the log without any debugging.

Today the simulator configuration's ToString writes a header such as "'FSX' simulator is present and its configuration is valid.", the install folder, and one "[LocalAppDataFolder]: <path>" line per configuration folder and file, such as scenery.cfg and fsx.cfg. The per-file collections already know about problems: scenery areas carry issue titles like "Duplicate addon!", and launch add-ons are flagged as empty, invalid, duplicate or clashing. None of that reaches the report, so it reads as clean even when a file is not. The exe.xml launch documents also need to appear as their own lines, alongside the .cfg files.

I want each file line to be followed by Environment.NewLine and then one status sentence, chosen by whether any item in that file has an issue. For this to work from ToString alone, the collections have to be evaluated by the time the report is built. Otherwise a caller would have to call Evaluate first, as the detection test does today with SceneryConfigFileCollection.Evaluate and SimobjectsConfigFileCollection.Evaluate. I plan to have SimConfiguration evaluate its collections when it is built, so those explicit calls can go. The status must be worked out per file, not per simulator, because one bad scenery.cfg should not mark fsx.cfg as having issues.

The test should first write a well-formed exe.xml with a single add-on that has a Name and a Path, and assert that scenery.cfg, fsx.cfg and exe.xml are each followed by the valid line. It should then rewrite scenery.cfg with two areas that share the same title and local path, and rewrite exe.xml with an add-on that has no Path. It builds a fresh SimConfigurationCollection, then asserts that both rewritten files are followed by the issues line while fsx.cfg still reports valid. Tying each path to its own following line is what pins down the per-file behaviour.